The clear popup handler has become hard to read. Several names don't say what they mean: a bare `cnt` tracks which star sound plays next, `gab` is a misspelling of gap, and `spadesBest` holds the infinite mode best score, which has nothing to do with spades. The code also has leftover clutter, such as wrapping an existing string in `string.Format("{0}", …)`, temporaries used only once, and a variable declared and then assigned right after. I want this tidied so the intent is obvious. Nothing the player sees or hears should change: titles, bar length, star sounds, best score and coin totals all stay the same.

This is a readability pass on the clear popup, not a behaviour fix, so my main constraint is that every visible result stays the same. The popup picks a title, sizes the progress bar from `sum % 20`, plays three star sounds in order through a shared counter, shows the infinite best score, and counts coins on close. The confusing spots are mostly names, plus a few redundant forms that make simple lines look like more is happening.

The field `cnt` is the clearest case. It is reset to zero before the star coroutines start, and each coroutine compares it to 0, 1 and 2 to choose "14_star1", "15_star2" or "16_star3", then increments it. Renaming it to `starSoundCount` says exactly that. I'll rename it everywhere: the declaration, the reset, the three comparisons and the increment. Missing one would break the build, so the compiler covers the rename. The reset-before-loop ordering and the `_delay` adjustment stay as they are.

`gab` becomes `gap`. The arithmetic is unchanged: `(sum % 20) * gap + 50` still gives, for example, 190 for 27 stars, matching the comment above it. `spadesBest` becomes `bestScore`, since it reads `record.infBestScore`. The branch logic around it is untouched: 0 still means no record yet, and the larger of score and best is still what gets shown. I could collapse that branch into a max, but that goes beyond renaming. The zero case and the greater-than case both already show the score, so folding them is harmless but not needed here, and I'll leave the structure alone.

For the title, both branches compute a random index into `sentences` and then pass the element through `string.Format("{0}", …)`. Formatting a string with a single `{0}` returns the same string. The only difference would be if an element were null: format would give an empty string, while direct assignment gives null. For a UI text that probably renders the same, but it's worth checking that `sentences` never holds nulls. `Random.Range(0, sentences.Length)` with int arguments is exclusive at the top, so inlining keeps indexing in bounds. An empty array would still be a problem, but that is true today as well.

In `coClosePopup`, `Find("coin")` already returns a Transform, so calling `.transform` on it is redundant. `getCoin` is declared as 0 and then immediately assigned `BoosterCount * 10 + coin`, so I'll declare it with that value. The comment about booster and clear coins being added separately to the wallet stays correct. The same `string.Format("{0}", x.ToString(opt))` pattern exists in `CountAnimation.UpdateText`, which this popup calls for the score counter, so I'll simplify it there for consistency. `ToString` already returns the final string.

There is no logic to test beyond equivalence. Useful checks: with a fixed seed, the title text matches the chosen sentence; the bar width is 190 for `sum` 27 and 50 for a multiple of 20; three stars play star1, star2, star3 in order, and replaying the popup resets the counter so it starts at star1 again; the best label shows the score when the record is 0 or lower than the score, and the record otherwise; the coin total equals boosters times 10 plus clear coins. The other string.Format calls on ints, such as the best label, I'll leave alone this time.